The work-queue tests only cover queuing and exception handling. Nothing checks how queued work is driven once the Revit host application is registered. A test is needed to confirm that each Idling event runs exactly one queued item, passes it a usable application, and requests the next idle right away while work remains. When the queue is empty, it should stop asking.

Today the WorkQueue tests confirm that work can be added and that a failure surfaces to the caller without leaving WorkQueue.Exception set. They never set Utilities.UIControlledApplication, so the idle-driven path that runs with a real host is untested. That path probably subscribes to the host's Idling event, takes one item per idle, and sets RaiseWithoutDelay when more items are waiting. It is the behaviour users depend on, because without it a queue of several items would drain only as fast as Revit's idle throttling allows.

To test it I need a full environment. I set Utilities.Kernel to a RevitKernel, build a Shim from the kernel's ISchemaHandler, and wrap a test UIControlledApplication in UIControlledApplicationWrapper. I queue two recording actions and drive the host with RaiseIdling. The first idle should run one item, hand it an IUIApplication whose Application is not null, and return RaiseWithoutDelay true. The second idle runs the other item. A third idle on the empty queue must return false. The host assignment has to be reset in a finally block so other tests don't inherit it. I still need to check whether Kernel and Shim should be reset as well, and whether the stubbed UIControlledApplication really exposes RaiseIdling with that return shape.